Three teacher-facing screens have no data-layer test coverage. The first is the teacher's study-session calendar (_ETD/OgretmenEtutProgrami.aspx). The other two are the teacher picker and the room picker used when scheduling a study session (_ETUT/EtutOgretmenSecimi.aspx and _ETUT/EtutMekanSecimi.aspx). If the data behind these screens drifts, the screens can silently lose entries or show wrong labels. I want tests against the seeded test database for each one. They should check that the calendar returns only the teacher's sessions with "lesson - topic" titles. They should check that the picker lists the school's teachers by first and last name, and that rooms appear under their building and floor with capacity.

Each screen reads its data from an existing DAL method. FillScheduler calls EtutDAL.findbyOgretmenID and binds its Baslik column as the scheduler's subject. OgretmenleriBagla uses OgretmenZamanTablosuDAL.GetOgretmenlerByOkulId. MekanListesi walks BinalarDAL.GetAllByOkulID, then KatlarDAL.GetAllByBinaID, then MekanlarDAL.GetAllByKatId. None of these paths has a test pinning what the page depends on, so I will add facts to this test class. They will use its existing seeded identifiers, DenemeOgretmen and Okul, and its Column helper.

For the calendar, I pin the row count for the seeded teacher at 3. I check that one title reads "Matematik - Tam sayılar", because the page shows that string as-is. I also check that every row's OgretmenID equals the teacher, so sessions belonging to others cannot leak in. For the teacher picker, I select the Deneme teacher's row with Single, which also catches duplicate rows. I assert Adi "Deneme" and Soyadi "Öğretmen", and that another teacher's surname, "Yıldız", is present, so the list is school-wide rather than just one row.

For the room picker, I considered stubbing or flattening the data. Instead I rebuild the same three-level walk the page performs, as a LINQ query over the three DALs. I format each room as building / floor / room / capacity and assert two known entries: "A Blok / Zemin Kat / Konferans Salonu / 60" and "A Blok / 1. Kat / 9-A Sınıfı / 30". This exercises the foreign-key hops (BinaID, KatID) and the column names Aciklama, MekanAciklama and Kapasite together. I probably need to confirm that the seed script really contains these rows and the Turkish characters. I also need to confirm that the ID columns stringify the way the lookups expect.